The DNS cache cleanup compares each entry's LastSeen, which is stored in UTC, against a cutoff computed from local time. On machines outside UTC this removes entries hours too early or too late. Age-based removal of resolved and unresolved entries should follow the configured number of days exactly, whatever the time zone.

Today the cleanup builds dtTreshholdDateTimeResolved and dtTreshholdDateTimeUnresolved by subtracting nudRemoveResolvedDays and nudRemoveUnresolvedDays (as whole days) from DateTime.Now. It then walks DnsResolver.DnsResolverHashtable and compares each entry's LastSeen with those cutoffs. LastSeen is stored in UTC, so the comparison mixes clocks, and the effective age limit shifts by the machine's UTC offset. The simplest fix is to compute both cutoffs from DateTime.UtcNow. Converting every LastSeen to local time inside the loop would also work, but it adds work for each entry and brings DST ambiguity into the comparison, and it still depends on how the value was stored. I update the comment so it says the comparison happens in UTC.

The day limits coming from settings now start at 2 rather than 1, matching what the DNS dialog allows. A limit of one day was the case where a full time-zone offset mattered most. I should check that LastSeen really is written with UtcNow everywhere it is set. A test should pin down that an entry whose LastSeen is just inside N days in UTC survives and one just outside is removed, with the process time zone set away from UTC.